Saving rows through the client database's InsertWithIdentityOrUpdate and InsertOrUpdate only works for types that implement IDatabaseEntity with a long Id. Mapped types keyed differently cannot use these helpers. Any mapped class with an identity or primary key column should be saveable this way.

Right now SimpleDatabase's InsertWithIdentityOrUpdate and InsertOrUpdate constrain T to class, IDatabaseEntity, and so does IClientDatabase. That constraint exists only because the DataConnection extension decides insert versus update by checking entity.Id == default, then writes the identity back through Convert.ToInt64. I am reworking that extension so it reads the linq2db entity descriptor. It takes the identity column, or else the primary key column, compares that member with its type's default, and sets the returned identity with Convert.ChangeType to the member's type. After that the IDatabaseEntity bound no longer serves any purpose here.

In this class the change is only to drop the bound, in step with the interface, so callers can pass any class. The method bodies stay as they are. A test should save a type that does not implement IDatabaseEntity, once with a default key to check it is inserted and the key assigned, and once with a set key to check it is updated. It should also check that a type with neither an identity nor a key column throws InvalidOperationException.